The polling test suite only covers storing polled transactions. Nothing checks that a store's poll configuration can be read, edited and saved, found again by its POS store code, or that its registers come back listed. Regressions in these paths would go unnoticed until polling breaks in production. Add a test that saves a changed configuration and proves the change persisted, that the store-code lookup finds the store, and that registers return in register-number order.

The class PollingJobTests already uses a Sql helper to seed and read rows, plus xUnit Facts, like the existing transaction test for entity 16000. I plan a new Fact on its own entity, 16010, so it can't collide with other tests. It first deletes any leftover PollConfiguration and PollPOSRegister rows for that entity, then seeds one configuration with IsPolled TRUE and two registers. The registers go in deliberately reversed, number 2 first, so that ordering is really tested and not just insertion order. Then it loads the config through PollConfigurationService.GetPollConfigurationByEntity, changes POSStoreCode, AllowPOSProductUpdate and Sched_Retries, and asserts that PollConfiguration_Update reports exactly one affected row.

To check persistence I read the row back with a CONCAT in raw SQL, not through the service. That shows the edited columns were written and the untouched ones (POSSystem '1', IsPolled) were kept. The boolean probably renders as 1 under CONCAT; that depends on the database and needs a check when I run it. After that, GetPollConfiguration_ByPOSStoreCode should return entity 16010. GetRegistersByEntityID returns a DataSet, and I map its first table's RegisterID column to longs and expect 160011 before 160012. That pins ordering by RegisterNumber. Whether the service actually orders that way still needs a look.